In the transformation wizard, a determination that succeeded once stays flagged as valid after a later attempt fails. The wizard can then treat stale parameters as a usable result. A failed determination should mark the result as not valid.

The code loops over candidate sets and calls the determination with set.GeoidModel and twoStepTransformationParamViewModel. On success it sets isValidTransformationDetermination to true, reads the position transformation as IHelmert2D, and breaks out of the loop. When no candidate succeeds, control falls through to the failure handling. That handling keeps a user-defined scale and sets a computed scale to NaN, but, as the comment itself says, it never touches the flag. A true value left over from an earlier run therefore survives a failed recomputation.

The fix is to set the flag to false right after the loop, before the scale handling. The break on success also reaches that point, since it only leaves the loop, so the reset runs after a success too. Clearing the flag before the loop would also work, but the explicit reset after the loop is easier to read. I also need to update the comment above the success assignment so it says the failure path clears the flag. A test should run one succeeding determination, then one failing determination, and assert that the flag ends up false. It should also check that a user-defined scale is still kept after the failure.